Random sound playback is wrong. The last clip in a list never plays. Any enum value between the first and last listed clips can play, even if it is not in the list. Each call should pick uniformly from the clips actually listed, and the last one must be able to play.

PlayRandomSoundAt and PlayRandomSound both pick a clip by calling UnityEngine.Random.Range with the integer values of clips[0] and clips[clips.Count - 1]. They then cast the result back to SoundClips. This has two problems. First, the int overload of Range excludes its upper bound, so the last listed clip can never be chosen. Second, the list is treated as a contiguous stretch of enum values. A list like Fantastic and Wow could produce any enum member that lies between them, even if the first value is not lower than the last.

I'll pick an index instead, Range(0, clips.Count), and play clips[randomIndex]. The exclusive bound then matches Count exactly, and only real members can come out. The existing early return stays in place.

A test should call both methods repeatedly with a two-clip list. It should assert that the set of played clip names is exactly those two: the last one appears, and nothing outside the list does.